In the device information panel, the read-only text box that shows the SIM's IMSI is named textIMEI, and its caption label is just label1, even though the caption reads "SIM IMSI" and the box is filled from the SDK's ReadIMSI call. An IMEI identifies the handset and an IMSI identifies the subscriber, so the wrong name invites confusion wherever the field is used, including the report export and the UI tests. The controls should carry names that match what they show. The form's appearance and behaviour should not change.

The information panel in the form's designer code has a read-only TextBox called textIMEI and a Label called label1. They sit together at x 132 and x 10, both at y 60. The label's text is "SIM IMSI". In the form logic, when the device is connected, textIMEI.Text is set from MivoZaSDK.AIOT.ReadIMSI(). Later, its text goes into cell C11 of the Excel report. So the value is an IMSI everywhere it is used, and only the identifier says IMEI. The generic label1 also stands out against its neighbours, which all have descriptive names such as labelTester, labelTestLocation and labelSerialNumber.

The fix is a straight rename. textIMEI becomes textIMSI and label1 becomes labelIMSI. That keeps the pattern of the other pairs in the panel. One option would be to keep the name and add a comment, but that leaves the confusion in every place the field is read. Another would be to change the caption, but the caption is already right. Only the identifiers are wrong, so only they change.

In the designer file, the name appears in several places. These are the construction in InitializeComponent, the Controls.Add calls on panelInformation, the property block including the Name string, the section comments, and the private field declarations. Each one has to be updated consistently. The Name property matters most: any code that finds controls by name reflects on it, and it should match the field. Location, Size, Margin, ReadOnly, TabIndex, Text and TextAlign all keep their current values, so layout and tab order are unchanged.

Outside the designer, the form code has two uses that must switch to the new name. One is the assignment from ReadIMSI in the connect path and the other is the C11 report cell. Otherwise the build breaks. I should also search the project for any other reference to textIMEI or label1, such as resource files or other handlers, since a stale reference would fail to compile. A reflective, string-based lookup would break only at runtime.

The UI test that plugs in a fake device looks the field up by its string name through Ui.Field<TextBox>(form, "textIMEI"). It would fail at runtime rather than at compile time, so it needs to use "textIMSI". It should still assert that the box shows "466920000000001" after Ui.Plug, which pins down that the renamed control is the one receiving ReadIMSI's result. The serial number, title and start-button checks next to it stay as they are and confirm nothing else moved.